The HTTP helper code in the commonFunctions namespace is hard to read and review. Local names like httpContent (which actually holds a request), json2, json3, dicc, data_old and p_data say nothing about what they hold. There are leftover lookups whose results are never used and a list that is created only to be overwritten. The file-upload helpers take a parameter called data that is really a file path, and one helper parses the server reply twice for no reason. Please tidy this up so the code says what it does, with no change in behaviour for callers.

The two API-call methods build an HttpRequestMessage but store it in a variable named httpContent. Later they set httpContent.Content, which reads as if content were being nested inside content. The JSON that goes out is called json2, the form fields are called dicc, and on the way back the parsed reply is json3, its encrypted field is data_old and the decrypted object is p_data. None of these names tell the next reader what the value is. Both methods also read res_type out of APIDetail and never use it. The second method allocates an empty header list and then at once assigns a new one to it. Nothing is broken, but every one of these slows down anyone who has to change the request flow.

I'll rename by role. The HttpRequestMessage becomes request, the outgoing JObject becomes payload, and the form list becomes formFields. The reply chain becomes reply, encryptedReply and decryptedReply. I'll make the same renames in both methods so they stay parallel and easy to compare. I'm deliberately not merging the two near-identical methods into a shared helper, even though the duplication invites it. That would change structure and call paths, and the aim here is readability with the same behaviour.

I'm dropping the res_type lookup because nothing reads it. In the second method the header list will be declared and initialised in one statement. In the first method the header is assigned inside the branch on values[0].Value, so its up-front empty allocation is wasted. I'll declare it without an initialiser. That relies on every branch assigning it before the loop over header.Count, which it probably does, and the compiler's definite-assignment check will confirm it.

Send_file_server currently parses the response into a JObject, deserialises that back to an object, converts it to a string and parses it again before reading status and fileUrl. That round trip produces the same JObject, so I'll parse once into reply and read both fields from it. A missing status field hits ToString on a null token in both the old and new forms, so the failure mode is unchanged. The parameter named data in Send_file_server and Upload_fileAsync is passed straight to File.OpenRead, so I'll rename it to filePath. The names are local; callers that pass the argument by position are unaffected. Any caller that uses a named argument data: would break, so I still need to search the project for that before finishing.

Some things stay exactly as they are: the method choice on "post", the timeout built from time_out[0], ExpectContinue, the header loop, the encrypt-and-escape step, the "data" form key, and the decrypt-and-deserialize path. The upload file names and content type are also unchanged. I'll leave the blocking .Result calls alone too. Touching them would be a behavioural change and doesn't belong in a tidy-up.

For tests, a check of each API-call method against a stubbed handler should confirm four things: the outgoing request has the same method, headers and single "data" form field as before, and a known encrypted reply still comes back as the same deserialised object. For Send_file_server, one reply with status "1" should return fileUrl and another status should take the else path. Upload_fileAsync should still open the given path and post the file.